The last parameter of the WAP tag constructor uses a type named `IWWapTag.xw`, which tells readers nothing. Callers write things like `default(IWWapTag.xw)` or `IWWapTag.xw.cav` without knowing what they pass. Give the type a descriptive name and use it at every call site, with no change in behaviour.

`TIWWAPTag`'s constructor, and the factory that wraps it, take a trailing parameter `c` of type `IWWapTag.xw`. Its default is `default(IWWapTag.xw)`. Call sites pass either that default, the member `xw.cav` (as in the postfield tags), or a raw cast like `(IWWapTag.xw)((byte)0)`. What the type means is unclear from its name. It is probably just a creation marker, so I am calling it `TIWWAPTagCreateMarker`. That matches the `TIW…` naming of the sibling types and says what the argument is for.

I am not removing the parameter or folding it into an overload. That would change the constructor's signature, and the `cav` call sites pass a distinct value. So this is a pure rename. The type's declaration, the constructor, the factory's `DefaultParameterValue` attribute and every caller change together. That covers this form layout's hidden `input` tag, the render contexts, the controls and the template processors. The `(byte)0` casts keep their value. I still need to search the rest of the project for any leftover `xw` references. The test is that everything compiles and that the rendered WML/XHTML output is identical.